In the market window, two unrelated methods share the single-letter name `A`. One picks or unpicks an offer row, and the other shows a quantity×price total in the highlight label. Call sites can't be told apart at a glance, which makes the class hard to read and maintain. The methods should get descriptive names, and behaviour must not change.

The partial class `MercadoWindow` overloads `A` twice. `A(Oferta)` toggles `linhaEscolhida` (it clears the selection if the row is already chosen), resets `pedidoNovo`, and rebuilds the list and detail. `A(int, int)` sets the highlight to `quantidade * preco` as a long, in the chosen row's currency. Overload resolution keeps this compiling, but a reader of the card click handler or of `AddHighlightLabel` can only learn what `A` means by checking argument types. I'll rename the first to `EscolherLinha` and the second to `MostrarTotalNoDestaque`, which matches the existing doc comments and the Portuguese naming around them. The unclear `s1` helper becomes `NomeParaBusca` in the same pass.

Every caller has to follow. That covers the row lambda in the list builder, `AddHighlightLabel`, and the two open-on-sell-tab entry points in the other part of the class, which pass a possibly-null `FirstOrDefault` result. Other callers of `s1` probably exist elsewhere and still need a search. This is a pure rename, so existing tests around row selection toggling and the highlight total should still pass unchanged.